The product edit page has a second sale-status radio list, rblSaleStatus, which stays unselected when an existing product is loaded. Editors then see a blank sale status on that control. Also, clearing the form for a new product does not reset the relationship type to its default value.

When the page loads a product, the model's SaleStatus only drives rbtSaleStatus, looking up the item by value. rblSaleStatus is a second list on the same page and is never set, so it shows nothing even though the model has a value. The reset routine sets KeyID to 0 and ProductID to Guid.Empty and clears the text fields. It leaves RlationShipType alone, so a value from a previously loaded product can probably carry over into a new entry.

I am setting rblSaleStatus the same way rbtSaleStatus is set, with IndexOf on FindByValue of SaleStatus.ToString(). If no item matches, FindByValue returns null, IndexOf gives -1, and the list ends up with no selection rather than a wrong one. The two sibling pages that fill rbtSaleStatus from vdp and book need the same line. In the reset routine I set RlationShipType to 1, which I take to be the default. A test should load a product and check that both lists agree, then reset and check that RlationShipType is 1.